The loaders for the story and bank tables each repeat the same loop for reading a tab-separated table. It splits each line, skips rows with an empty first cell, and builds a column index from a header row. Any fix or tweak to that parsing has to be made in every copy. I want one shared way to walk such a table's data rows and get the column index. The existing loaders should behave exactly as before.

Today StoryList and BankAssets both loop over Tables.GetTable(name).lines by hand. They split each line on tab, skip the line if row[0] is empty, and, when row[0] equals a header title ("name" for story, "tag" for bank), fill a Hashtable mapping each title to its column number. Every other row is turned into the caller's object, a StoryQuest or a virtualGood filled through fill. The only difference between the copies is the table name, the header title and what happens to a data row. So I'll put a static iterator on Tables that takes the name, the header string and the caller's Hashtable, fills the index when it meets the header row, and yields the remaining rows.

I'm keeping the Hashtable as a parameter instead of returning it, because callers such as StoryQuest and virtualGood.fill look up columns through index while iterating. Since the header row normally comes before the data rows, the index is filled by the time the first row is yielded. Because it's lazy, nothing is parsed until the caller enumerates. Both loaders then shrink to a plain foreach over the rows. A test should confirm that blank-first-cell rows are skipped, that the header row is not yielded, and that the index maps titles to the correct positions.